When several settings or contact changes happen close together (editing a nickname, a note, verification state, story lists, call links, account toggles), each one pushes to the storage service at the same time. They race for the same manifest version, and after one retry on conflict a write is silently lost. Other devices then never see that change. Each client's storage pushes should land in the order the changes were made, with none dropped.

Right now `AfterStoragePushAsync` takes a `Task<bool>` that is already running. Callers write `_socket.PushConversationAttributesAsync(...)` inline, so the push starts the moment the argument is evaluated. Some callers also fire and forget with `_ = ...`, for example the conversation-change path and the call-link paths. Two pushes from one client can therefore be in flight together. Both read the same manifest version, one gets a 409, the single retry can collide again, and that write is gone. Serialising inside `AfterStoragePushAsync` cannot help while it receives a started task. So the parameter has to become `Func<Task<bool>>`, letting the helper decide when the push actually begins.

Inside the helper I'll keep one chain task behind a lock. Each call appends a continuation that awaits the previous push and swallows its failure, so one bad push doesn't block later ones. It then runs the new push and sends `FetchLatest` only if that push succeeded. Every call site in the contact, story, profile, call and conversation files has to become a lambda. That's mechanical, but I need to catch them all; the compiler will flag any leftover `Task<bool>` argument. A caller's cancellation token still flows through, although a cancelled push only ends its own link in the chain. A test should start two pushes back to back and check that the second push does not begin until the first one finishes. It should also check that a failing or throwing first push still lets the second run.